Once the WCF control channel to the sync service faults, for example after a network drop or a service restart, the sync panel stops working for the rest of the session. Every state query and every lock or unlock call keeps failing, and the only way out is to restart the client. The panel should recover on its own. The next state, lock or unlock call after a fault should reach the service over a fresh connection, without the user doing anything. Long-running clients should not get stuck just because of one transient failure.

The panel calls the service through a field, bazureClientProxy. Every state check goes through it: bazureStatusPartnership, bazureIsStatusReady, bazureIsSyncReady, bazureIsVersionOk, bazureIsConfigured and the bazureTransfer* family. The lock paths, including the retry loop over intLockRetrys, and the unlock path use it too. There is a fault handler, bazureClientProxy_Faulted, and there are start and stop helpers for the factory and the proxy, bazureClientFactoryStart, bazureClientProxyStart and bazureClientFactoryStop. My understanding is that the fault handler drops the faulted channel and its factory. After that, nothing opens them again before the next call. So every later call dereferences a null or dead proxy and fails.

The cause is that channel creation is eager and happens only once, while teardown can happen at any time. The cleanest fix is to make access lazy. I'll add a private property, BazureClientProxy, typed as IControllService. If bazureClientFactory is null it calls bazureClientFactoryStart, and if bazureClientProxy is null it calls bazureClientProxyStart. Then it returns the field, and every caller switches to the property. This keeps the "re-open if needed" rule in one place instead of adding null checks to a dozen methods.

Another option would be to restart the channel inside the fault handler itself. I don't like that. The Faulted event fires on a WCF thread while the channel is being torn down, and reopening there invites races with the teardown. If the service is still down, it could also loop through fault, reopen, fault. Reopening on demand means we only try when someone actually wants to talk to the service, and any error surfaces to that caller. The lock paths already catch exceptions, so they handle it naturally. The state getters don't, and their exceptions propagate just as they do today.

Edge cases. The property checks for null only, not for a Faulted communication state. So recovery depends on the fault handler really nulling both fields. I need to confirm that in bazureClientProxy_Faulted, and that it nulls the factory before or together with the proxy. If only the proxy is nulled, bazureClientProxyStart has to work against the existing factory. The property handles that because the checks are independent. Thread safety is another concern. Two calls could race and both start a proxy. The panel is probably driven from the UI thread or a single timer, so I'll accept that for now. It's worth a look if the lock retries run on a background thread. During the lock retry loop, each iteration now goes through the property. That means a fault in one attempt lets the next attempt use a fresh channel, which is the behaviour I want.

Nothing else needs to change. The existing start and stop helpers keep their meaning, and bazureClientFactoryStop in shutdown still tears everything down. Any call after shutdown would now silently reopen the channel, though. I should check that nothing polls state after stop.

A test should open the panel and fault the channel, for example by aborting it or stopping the service host and restarting it. It should then check two things. A following bazureIsStatusReady call should succeed with a new proxy instance, and Lock/Unlock should succeed afterwards. A second test should confirm that when both fields are already non-null, the property returns the same instance, so there is no reconnect on every call.